In the notary fee calculator, the column 3 registration-fee boxes are wrong in two ways. Under the 1395 tariff schedule, and in the two other schedule branches built the same way, the second fee box is filled with amount / 200. Column 2 shows zero there, and the box is disabled anyway. Separately, when the amount in column 2 or column 3 is cleared to zero or can't be parsed, the fee boxes keep the values from the previous calculation. Zero or blank input should show zero fees, and column 3 should match column 2.

The handlers for column 2 and column 3 both parse the amount with double.TryParse into `a`. When parsing fails, `a` is 0. The fee values `b` and `bn` are only assigned inside `if (a > 0)` blocks, and then they are written to the output boxes unconditionally (textBoxC3R3 and textBoxC3R4 for column 3). So whatever `b` and `bn` held from the previous run is shown again. The existing comment says as much, but it is still a bug: clearing the amount should not leave an old registration fee on screen.

My fix is to reset `b` and `bn` to 0 right after the TryParse in each handler. The `a > 0` branches then set only what they compute, and a zero or bad amount produces zeros. I could instead add else-branches in every schedule case, but there are many cases and one reset per handler covers them all.

In column 3, the "محاسبات بر اساس بخشنامه تعرفه 1395" case and the two later cases with the same shape set `bn = Math.Round(a / 200)`. The comment there admits column 2 does not do this, and the box is disabled. I'll set `bn = 0` there and keep `b = Math.Round(a / 200)`. Other cases in column 3 that set `bn` differently probably still need a look to confirm they match column 2. Values computed later from `bn` shift with this change, which is the intent.

Tests should check three things. Entering a positive amount and then a non-numeric one shows 0 in both fee boxes for both columns. Under the 1395 schedule, column 3's second fee is 0 while the first fee is still amount / 200 rounded. The column 3 results match column 2 for the same input.